When a settings row such as TAX_LAST_LINE_NO is left blank on the settings form, the default ("256", or "ZEIKIN" for the tax-name row) does not end up saved. On F5 the stored setting should become that default, with no message shown.

The validation in FRM_C15_001 loops over the rows and branches by key. For a blank entry on the tax-name row or on TAX_LAST_LINE_NO, it writes the default into .Cells(intRow, 2). The comment says only that a blank entry puts the default into column 2, not which column holds the value that gets saved. Column 2 is probably a label or description column, and the value column stays empty, so a blank is persisted instead of "ZEIKIN" or "256". The fix is to write the default to column 4 in both branches. It is the smallest change, and I would rather not relabel the grid or move the defaulting into the save routine.

I still need to check whether the other cases, INP_MIN_YMD and below, also write to column 2. I also need to check that the save routine really reads column 4. A test should blank TAX_LAST_LINE_NO while the cell editor is still open, press F5, and assert that no dialog appears and that the stored value is "256".